For the base jurisdiction, the Kansas custom harvester (CH) registration fee comes out wrong when a vehicle is registered partway through the year. The harvester rate is looked up with the vehicle's own month count, while the rest of the calculation uses the remaining months. Because of this, the prorated amount and the hand-calc audit key do not match the other fees. The harvester rate should be based on the same remaining months as everything else.

In the base-jurisdiction branch, the harvester fee currently writes OLD_REG_FEE_KEY and calls getFeeRate with FeeTypes.CH, VehicleTypes.AA, CarrierTypes.ALL and CommadityClasses.A, passing vehicle.getMonths() as the month count. The comment even calls this out: "not the remaining months used elsewhere in this method." So this one lookup ignores the `months` value the method has already worked out. A harvester registered mid-year then gets a rate keyed to its nominal term instead of the remaining period, and its fee disagrees with the other fees built in this method. I'll pass `months` in both places: the concatenated OLD_REG_FEE_KEY string and the getFeeRate argument. The two have to change together, or the recorded key would describe a different lookup from the one actually performed, and hand-calculation auditing would stop matching. I'll also rewrite the comment so it no longer says the opposite of what the code does.

The rest stays as it is: maximumRegisteredWeight, the fee computation date, the trailing true flag, and the OLD_REG_FEE_RATE and debug logging that follow. I still need to check how `months` is derived earlier in the method, probably remaining months in the registration year. That tells me what value the harvester rate table will receive, and whether zero or a full year can reach it. A test should register a Kansas base-jurisdiction harvester where the remaining months differ from vehicle.getMonths(). It should check that both the OLD_REG_FEE_KEY string and the returned rate reflect the remaining months. A second case should cover a full-year registration, where the two counts are expected to agree.